Loading a dock layout from a stream accepts whatever the stream holds. If a saved stream, binary or XML, carries some other type than a layout's, that type is created during loading before anything notices it is not a dock manager, and what happens next is unclear. Loading should refuse such a stream with a SerializationException before any foreign type is constructed, and leave the current layout untouched. Real layouts must keep loading as before, including appearances that hold images or cursors, so saved layouts with pictures still round-trip.

Today the layout Binder maps a saved type from this assembly onto the current one, whatever version it was saved with. Anything else goes straight to Type.GetType with the saved assembly name, and null comes back when nothing resolves, leaving the formatter to decide. So the formatter creates whatever type the stream names, and runs its serialization constructor. After that, the load code casts the result to UltraDockManager with "as" and carries on with whatever it gets, probably failing somewhere less clear if the cast gives null.

A check after deserializing comes too late, because the foreign constructor has already run. So I make BindToType the gate. It looks at the assembly's simple name first and asks only this assembly, the one holding Appearance, and the ones holding Image and Cursor for a type. That way no other assembly is even resolved. Then it checks the resolved type. It allows any type from this assembly or from the Appearance assembly, anything assignable to Image, and Cursor exactly. For anything else, or a null type, it throws a SerializationException that names the type. I still add the null check after Deserialize in the load path. A stream whose root is an allowed type but not a manager, such as a lone Appearance, must also fail with a SerializationException before isLoadingFromStream is set and the current layout is touched.

Images are the edge case most likely to break. An appearance's image is saved as a concrete subclass such as Bitmap from the drawing assembly, so the Image check has to be by assignability, not equality. The binder also has to work the same for the Soap formatter's assembly names as for the binary one's. Other types a layout might pull in from elsewhere, such as fonts or colour structures, probably need a look. A real layout that holds one of them would now be refused.

The test round-trip gains an image on the "red" appearance. It asserts that the loaded image is 3 by 2, to prove the allowlist still admits bitmaps. A new test class, NotALayout, counts calls to its serialization constructor. I serialize it with both BinaryFormatter and SoapFormatter and load each into a. The test should pin down that each load throws a SerializationException and that the counter stays at zero, which shows the binder refused the type before it was made. It should also check that a's first dock area still has its three panes.